When a form is minimized or a control is shrunk to zero width or height, this control throws as it resizes, because it tries to create an empty back buffer. It should survive a zero-sized client area. It should also stop leaking a GDI string format on every item draw.

In OnResize the control disposes the old backBufferGfx and builds a new Bitmap from ClientSize.Width and ClientSize.Height, then calls base.OnResize and Reset. A Bitmap cannot have a zero dimension. A client area collapsed to zero, for example when the form is minimized, therefore makes the constructor throw. The same resize path also scrolls back to the top. I clamp each dimension to at least 1 instead of skipping buffer creation. Skipping would leave backBuffer and backBufferGfx null, and the draw code would then need null checks everywhere. A 1x1 buffer keeps every later paint valid, and the next real resize replaces it anyway.

The sibling controls that resize their buffers the same way need the same clamp. In the item-drawing block, the stringFormat is created per draw but never released, while the solidBrush beside it is, so I dispose it in that block too. A test should pin two things down. First, setting the size to 0x0, and to 0 in only one dimension, must not throw. Second, the buffer must come back to the full client size after restoring.